Several wrappers in the HDF5 interop layer never notice when the native call fails. H5Sget_simple_extent_npoints is imported as returning an unsigned value, so its `result < 0` check can never fire. A negative rank from H5Sget_simple_extent_dims goes straight into array sizes. Failures should surface as HDF5Exception, not as huge counts or confusing crashes.

H5Sget_simple_extent_npoints returns a signed hssize_t in C, where a negative value means failure. Our DllImport declares it as ulong, so a failure shows up as a huge positive number. In GetSimpleExtentNPoints the `result < 0` test against a ulong is always false, and the exception is dead code. I'll declare the import as long, compare against zero, and only then cast to ulong. That keeps the public signature unchanged for callers. In GetSimpleExtentDims, the first call with null arrays returns the rank. If that is negative, `new ulong[dimLen]` throws OverflowException instead of something meaningful. I'll check for a negative rank first and throw HDF5Exception. A rank of 0 from a scalar space is still fine and gives empty arrays.

The same unsigned-import mistake probably exists elsewhere: H5Fget_obj_count, H5Eget_num and H5Eget_msg, plus unchecked calls like H5Iget_name and H5Tinsert. Those need the same signed-then-check treatment. H5Eget_class_name is also still declared UInt64 and should get a look. For tests, calling GetSimpleExtentNPoints on a dataspace that has already been closed should throw HDF5Exception, while the 3-by-4 case still gives 12.